Our UI tests drive the trailer screens by sending method names straight to components ("send UI/Trailer/Execution OnClickPause"). That bypasses the real buttons, so a button that is missing or wired to the wrong handler still passes. I want a "click" command that takes the full path of a button and presses it like a player would. The look tests should use it, so they exercise the actual UI wiring.

Today the look tests call `send` with a parent object and a method name, such as Execution with OnClickPause or LoadWave with ClickRefreshWaveList. That invokes the handler by name on whatever component answers, whether or not a button leads to it. The pause/play test checks `Time.timeScale` (0.0000000000001f after pause, 1f after play). The wave-loading test expects a DirectoryNotFoundException in the log. Both assertions stay as they are, but they should only pass when the button objects under those paths, like UI/Trailer/Execution/OnClickPause, really trigger the behaviour. The naming of these child objects, which mirror handler names, is unclear to me, so I need to confirm they exist in the scene. The `click` tool should fail loudly when the path does not resolve or the object has no clickable component. I could instead check inside `send` that a button points at the method, but that still says nothing about what a player can press.

The LoadWave sequence currently sends OnWaveSelectionChange by hand after setting the UIPopupList selection. With real clicks that manual call should go away. It probably only works if setting `selection` through `set` fires the list's change callback, or if ClickLoadSelectedWave reads the selection itself. I need to check which before dropping the call. The other tool files need the new command registered. Other tests that use `send` for clicks likely need the same conversion.